The sales-document code in DocumentForm is full of members that carry a bare "320" in their names: the layout check, the side panel and header builders, the extra buttons, the stock refresh, the pay and party/date handlers, and the parent-window accessor. The number says nothing about what these members do. That makes the code hard to read and search, and confusing for anyone new to it. Please rename them so each name describes its role: the sales layout for invoices, quotes and orders, or the quote stock refresh. Behaviour must stay exactly the same.

Today the sales-specific parts of DocumentForm hang off one property, Sales320, which is true for the SI, QT and SO doc type codes. Around it are BuildSales320Side, BuildSales320Header, AddSales320Buttons, ShowSales320, Sales320PayChanged, Sales320PartyOrDateChanged, RefreshStock320 and the Main320 accessor, which just casts MdiParent to MainForm. Each of these returns early when the layout does not apply, or does a narrow job. The suffix tells a reader nothing about that job. The need is naming only. I am not changing any logic.

I want names that describe purpose. Sales320 becomes SalesLayout, which sits naturally beside the existing IsQuote. The builders become BuildSalesSide, BuildSalesHeader and AddSalesButtons. ShowSales320 becomes ShowSalesFields, and the pay and party/date handlers lose the number. Main320 becomes ParentMain, which says what it is. RefreshStock320 is called only for QT and SO in the paste path, so RefreshQuoteStock is more accurate than a generic sales name. I keep the SI/QT/SO check inside SalesLayout. I do not want to split the property or restructure the partial class, because that would mix a behaviour change into a rename.

The risk is a missed reference, since DocumentForm is spread across several partial files. The side builder is called from the layout code, the header builder from the header table setup, and AddSalesButtons from the button strip. RefreshQuoteStock is called from both the warehouse SelectedIndexChanged lambda and the RefreshLine handler, as well as the paste routine. A comment in SalesPayChanged refers to the fill routine that stores the due date. I rename that routine to FillSalesFields, so the comment has to match or it will point at a name that no longer exists. The compiler catches code references but not comments or any reflection-based lookups. So I also grep for "320" across the project for leftovers in strings. Control names such as "salesSide" are already descriptive and stay as they are, because UI tests may find controls by those names.

No new tests are strictly needed. The existing document form tests should pass unchanged. Those are the ones that open SI, QT and SO forms and check that the side panel, header fields, extra menu items, due-date visibility for pay mode "R", and the quote stock refresh on warehouse change and paste all still appear. A build with no remaining "320" identifiers is the main check. A quick test that a non-sales doc type still hides the sales side would confirm the guard kept its meaning.